The mapper that turns a pushed color DTO into a domain Color no longer compiles. Its named arguments do not match the parameter names the Color constructor now uses. The push import should build again and map the same values into the same fields as before.

Today the push mapper builds a Color using named arguments: shadeId, measGeometryType and bandpassCorrected. The domain constructors are being renamed across the mappers. The JSON color mapper moves to sourceOid, measurementConditionsDto and coordinates, and PoolRecipe moves to names such as hubBandpassCorrected. So these three names probably no longer exist on the overload this call binds to, and the compiler rejects them. The simplest fix is to rename only the argument labels to sourceOid, measurementConditionsDto and hubBandpassCorrected. The values stay the same: the shade id, the geometry from MeasurementGeometryMapper.MapFromString, and the converted BandpassCorrected state. I could switch to positional arguments, but the labels guard against silent swaps between same-typed parameters such as gloss60 and contrast.

The JSON mapper still passes bandpassCorrected while this call needs hubBandpassCorrected. It is unclear whether Color has two constructors with different labels, so I need to check which overload each call resolves to. A test should pin that the shade id lands in the source id, that geometry and specular type map to the expected conditions, and that the bandpass state carries through unchanged.